When a mission run ends, the server's rewards do not match the stars actually earned. A run that earns the first and third stars but not the second still produces a reward popup for the second. Rewards should follow the earned stars, be given once per star, and repeat runs should add their stars to the mission's record.

On the result screen for the tutorial mission, the star sprites show first and third on and second off. Yet the flow still expects a reward popup for star 2 (200) between the popups for stars 1 and 3. The grade that ServerMissionPostResult receives behaves like a set of earned stars: 5 means stars 1 and 3, 3 means stars 1 and 2. So the server should grant incentives only for the bits that are set and not yet stored in the mission's clearGrade. It should then merge those bits into clearGrade, so that a later run earning star 2 reaches 7. I still need to check how the server reads and stores the grade today, and whether a count-style check elsewhere reads the value.

In this result test, the star 2 popup goes away and the star 1 and star 3 popups stay. The server test should pin three things. A first post with 5 returns incentive grades 1 and 3 and credits only their rings. A second post with 3 returns only grade 2. The map then reports clearGrade 7 and the same mission statuses.